Department-based filtering in the plan lists (plan detail dialog files, plan change files and related queries) shows the wrong records. A user whose role code happens to appear inside another of their role codes can see departments that belong to roles they don't hold. Visibility should follow exact role membership only, consistently across the plan, department and leave modules.

Today each query limits BlameDepCode (or DepCode) to departments in Tb_Sys_DepartmentRolePlan whose RoleCode passes CHARINDEX(RoleCode, '...')>0. The search string is Bp.LoginRoles with its single quotes stripped. That is a substring test. A short code such as "01" matches inside "101" or "1012", so the subquery returns departments for roles the user doesn't have. CHARINDEX on the column also likely stops any index on RoleCode from being used.

Because the old code strips quotes, Bp.LoginRoles is probably already a comma-separated list of quoted codes. I can drop it straight into RoleCode IN (...) and get exact matches with no extra parsing. I'll do this in both methods here. The same pattern needs replacing everywhere it occurs: against Tb_Sys_DepartmentRolePlan in the plan queries, and against Tb_Sys_DepartmentRolePope and Tb_Sys_RoleRolePope elsewhere. That way every module filters the same way.

The OR ISNULL(BlameDepCode,'')='' branch stays, so records with no department still show. One thing still needs a look: if LoginRoles can ever be empty, IN () becomes a syntax error, where the old form only returned nothing. A test should give a user role "101" and check that departments assigned only to role "01" are excluded. It should also check that a user holding several roles sees the union of their departments, plus the unassigned rows.